When a custom game is selected, the save checkboxes for vibration, LED and dynamic FFB take their enabled state from the custom-game rule alone and ignore what the connected device supports. Their final state should come from the device check, which already accounts for custom games. Also, removing a car from a profile while no settings entry is selected should do nothing rather than proceed.

In the game-selection handler, SaveCheckboxEnabledWheelUpdate runs first and PrivateSaveCheckBoxUpdateForCustomGame runs after it, so for vibration, LED and dynamic FFB the custom-game flag overwrites the device-based result. The existing comment says so outright. Since the device-based update already folds in the custom-game flag, letting the custom-game pass win is wrong: it can enable a checkbox the wheel cannot use, or disable one it can. I could merge the two methods or add device checks to the custom-game one, but moving the custom-game call ahead of SaveCheckboxEnabledWheelUpdate is enough. Checkboxes it sets that the device pass leaves alone keep its value, and the three shared ones end up device-driven. I also rewrite the comment to describe the new order. PrivateLoadCheckboxUpdateForCustomGame stays where it is.

PrivateRemoveCarToProfile currently goes ahead even with no SettingsListSelectedItem, so I return early in that case. A test should select a custom game on a device without vibration, LED or dynamic FFB and check those save checkboxes end disabled, and check that removal with no settings selection leaves the profile list unchanged.